The host harness that drives a simulated VR user can click, point and inspect objects, but it cannot move things through space the way a real user does. It also cannot report what colour the pointer currently shows. As a result, checks of trigger-driven behaviour depend on faking trigger messages by hand: the pointer cursor turning valid on interactables, and grabbable objects being parented to or constrained by hand zones. That skips real physics. I want the harness to carry a controller or held object to a world point, and the object printout to include the pointer's valid and invalid colours.

Today HostVrUser offers actions such as setting a pointer destination on the right controller and Show, which prints an object's tree with texts, line ends, material names and active state. Nothing moves an object to a position. So the only way to exercise OnTriggerEnter/OnTriggerExit logic is SendMessage, which bypasses colliders, rigidbodies and the physics step. I'll add Carry, taking a spec like "Name x,y,z". It finds the object with GameObject.Find and sets its transform position. Parsing uses CultureInfo.InvariantCulture so decimals with dots work on any locale. It assumes a single space separator and three components. A malformed spec throws, which is acceptable for a test harness. GameObject.Find only finds active objects, unlike Show's FindObjectsOfTypeAll, but carrying an inactive object makes little sense. For Show, I'll print VRTK_StraightPointerRenderer's validCollisionColor and invalidCollisionColor when present, so a host can read the pointer state without reflection.

Tests should move objects and step physics instead of sending messages. One test moves the right controller onto the Buffet and checks that invalidCollisionColor becomes green, then moves it back and checks red. Another gives the box a Rigidbody and places it at the left hand, so it gets parented and constrained. It then moves the box away and checks that the constraint deactivates and that, after the delay, the box returns to ObjectsContainer.